The managed vertex-point wrapper has no way for callers to say which cone the point is the apex of. They cannot attach a cone feature to it or read the attached one back. When the wrapper is disposed, the native vertex-point object it allocated is also never freed. I want the cone feature settable and readable through the wrapper, passed through to the native object, and the native memory released on cleanup, matching the centroid point and circle wrappers.

Right now the vertex-point wrapper keeps m_pCGDTVertexPoint but offers nothing to tie a cone to it. It also has a cached m_pGdtAppliedFeature field, and nothing fills it with a cone. Its _ReleaseICOMObject is empty, and the comment claims the base class handles release. That comment now reads as wrong: the base only drops its copy of the pointer, so the native block is never freed. ToString also calls a bare ResourceString, while the other wrappers go through Module1. So I'll qualify it as Module1.ResourceString.

I'll follow the pattern the centroid point and centroid circle wrappers are getting, so the classes stay consistent. The setter stores the GdtAppliedFeature and forwards it to the native SetConeFeature. It must tolerate a null native pointer and a null feature or null feature.Feature. When the feature or feature.Feature is null it passes a null IGDTFeature*, and for a null feature it defaults to GDT_ACTUAL. The getter simply returns the cached managed object rather than reconstructing one from native state.

For release, I'll call Module1.ReleaseObject with 400 bytes and then null the pointer, so a second dispose does nothing. The 400 must match the allocation size for the vertex point. I still need to check the constructor's allocation call to confirm that figure before relying on it.

Tests should cover three things. Setting and then getting returns the same instance. Setting null clears it without throwing. Disposing twice is harmless.